Some of the user/group sync code is written in a more roundabout way than it needs to be. Several locals are declared, given a throwaway default, and then assigned on the next line. There is also a loop that copies a value into an outer variable only to add it to a list. One variable is named `x`. This is a readability cleanup only. Behaviour must stay exactly the same, because this code syncs Active Directory permissions into the database.

As things stand, `isOnLocalMachine` is declared as false and then immediately overwritten by `bool.Parse` of the `IsRunningOnLocalMachine` app setting. So the false default is never observed. The parse sits inside a try either way, so a bad or missing setting behaves the same. In `PoolWorker`, `autoResetEvent` is declared bare and cast from `args[0]` on a separate line. In the permissions loop, a `string sid` is declared outside the foreach, assigned `objDB.SID`, and then added to `sidsDb`; `sid` has no other use there. The forest block assigns `forest.Domains` to a local called `x` that is never read.

I'll fold each declaration into its initialisation, and add `objDB.SID` to `sidsDb` directly in a single-statement foreach. I'll rename `x` to `domains`. I'm keeping the `forest.Domains` access rather than deleting it, because reading that property may be doing real work against the directory. I'd rather not change that in a cleanup. Whether the block can be dropped needs a separate look.

None of this changes evaluation order or exception paths. `bool.Parse` still throws inside the same try, and the cast of `args[0]` still happens before the StringBuilder is read. No other code should depend on these locals, since they are method-scoped. A regression test for the permissions sync would pin down two things: that `GetAllGroupUsersAndDomain` receives every SID from `DIM_PERMISSION`, in order, and that the local-machine override still switches `machine` when the setting is true.